When the toolbox is filled while the workspace is not yet on screen, the junction buttons that should appear come up without icons. Every junction kind valid for the program and placed in the toolbox should show its icon, whether or not the toolbox is visible when it is built.

The loop over the 29 toolbox buttons sets b.Visible from IsJctTypeValidForApp(I) and ToolboxData(I).Position > 0. It then reads b.Visible back to decide whether to skip the button. A ToolStripButton's Visible getter reports whether the item is actually displayed, not the value just assigned. While TS_Toolbox is off screen it returns False, so every button is skipped and its Image from JUNCTION.GetJunctionIcon is never set. I will compute the condition once into a local InUse, assign it to Visible, and branch on InUse. Reading b.Available would also work, because it reflects the set value, but a local makes the intent plain. I will add a short comment so nobody reverts to reading Visible back. Buttons that are not valid or have Position 0 stay hidden and are still skipped.

A test should run in the session before the workspace is shown. It should assert that each button's Available matches IsJctTypeValidForApp, which probably relies on every valid kind having a position. It should also check that each available button has a non-null Image. Finally it should check that the buttons' indexes in TS_Toolbox.Items follow ToolboxData Position order, such as the three-way valve (12) before the orifice (14). The code that places the buttons in that order still needs a look to confirm the ordering holds.